The paint and bitmap-export code for the linear barcode control calls its sizing and drawing helpers through single-letter names such as a, b, c, g and h. Overloads that share a letter do unrelated jobs, such as encoding, choosing fonts, drawing captions and drawing bars, so the drawing sequence is very hard to follow or review. The comments that explain it refer to those same letters. I want these helpers to have names that say what they do, with comments and test helpers kept in step. Behaviour, output images and the public properties must stay exactly as they are.

Today the paint routine and CreateBitmap follow the same sequence. They save the check-character-in-text setting through c() and save checkCharacter. They size the output through g(pixelsPerCm), and the paint routine uses h() instead when dpi is 0. They encode through the five-StringBuilder a(...), set fonts through c(Graphics, float) and a(Graphics, float), and measure through a(Graphics, StringBuilder, ...). Then they rotate, draw the caption above, position digit groups, draw the human readable text, draw the bars and draw the caption below. At the end they restore the setting through a(bool) and release fonts through b(). Several of these calls differ only by parameter list, so a reader has to resolve overloads by hand to know what each line does. The save path has the same problem: the 1-bit BMP conversion is just a(barcodeBitmap).

The fix is a pure rename. I am not restructuring anything. Each helper gets a descriptive name taken from its doc comment in CalculateSizePaint: GetCheckCharacterInText and SetCheckCharacterInText, SizeInPixels and SizeInInches, Encode, SetCaptionFonts, SetTextFont, CalculateSize, Rotate, DrawCaptionAbove, DrawCaptionBelow, PositionDigitGroups, DrawBars, DrawText, DisposeFonts and ToOneBitPerPixel. I could wrap the old names in new ones, or leave the bodies alone and only improve the comments. Both would keep the ambiguity in place, so a rename at the declarations with every caller updated is cleaner. These are internal members, so the compiler will catch any direct call site I miss.

The risk is in the overloads. Every letter maps to several methods, so I have to rename by signature and not by letter. In the paint routine c(grfx, dpi) is the caption fonts and a(grfx, dpi) is the text font. In CreateBitmap the same two are called in the opposite order, and I must keep that order as it is. a(grfx, dn, rotationAngle) is the rotation, a(grfx) is the caption above and b(grfx) is the caption below. The four-argument b is the bar drawing and the three-argument b with a Font is the digit-group positioning. The paint routine calls base.a(grfx, string) explicitly and CreateBitmap calls a(bitmapGraphics, string) unqualified; both have to become DrawText. I am leaving b(Graphics, float), called after the caption below in both routines, under its current name in this pass. Renaming b() and the other b overloads must not pull that one along.

Other code has to move with this. The CheckCharacterInText property getter and setter call c() and a(value), and they need the new accessor names. The comments in CalculateSizePaint that mention a(Graphics, string) need updating. So does the class summary line saying the short member names are the ones the forms code calls, because it stops being true. Comments in this file that name the old letters need the same treatment, for example the one explaining the dpi-of-0 path and the ones on the forced check-character settings for Code128 and EAN/UPC.

The test helper is the part the compiler will not catch. It finds the encoding method by reflection, calling GetMethod("a", NonPublic | Instance) with five StringBuilder parameters. After the rename that lookup returns null and Invoke fails at run time. I change the string to "Encode" and the doc comment that names CalculateSizePaint.a. I should also search the test project for any other string-based lookups of these members.

A test should pin down that reflection lookup. The Encode helper must find a non-null method with the five-StringBuilder signature and must still produce the same bars, pattern, encoded and human readable strings for the existing inputs. Because the change is meant to be behaviour-neutral, it would also help to check that a saved 1-bit BMP and a normal rendered bitmap keep the same size. I should also check that CheckCharacterInText still reads back what was set after a paint, since that setting is saved and restored around each draw.